In the connection dialog, the minimum-length field only filters typed keys and pads its value to hex when txtMinLength itself receives the key or loses focus. When GroupBox7, the group box around it, gets those events, nothing happens. Non-hex keys should be rejected and the field reformatted then too, so the value stays valid.

Today txtMinLength_KeyPress sets e.Handled from NoAscii(e.KeyChar), and txtMinLength_LostFocus runs RestoreValueHex over txtMinLength.Text. Each handler is wired only to txtMinLength. A key press or focus loss that GroupBox7 receives therefore skips both the filter and the formatting. Neither handler uses the sender (the KeyPress handler sets e.Handled and the LostFocus handler acts on txtMinLength), so the simplest fix is to add GroupBox7.KeyPress and GroupBox7.LostFocus to their Handles clauses. Writing separate group-box handlers would only copy the same lines. Since the LostFocus handler ignores sender, GroupBox7 losing focus reformats txtMinLength, which is the intent. Other controls may sit inside GroupBox7, so it is probably worth a look whether this affects them.

The dialog test should prove that "g" is rejected when sent to GroupBox7. It should also check that setting txtMinLength to "5" and raising OnLostFocus on GroupBox7 gives "0005". The existing "3c" to "003C" case for the text box itself should still pass.